In the equipment screen's effect filter, choosing the plain 整军 effect does not filter anything. The numbered variants (整军一 to 整军四) and the 御 effects already narrow the gear list to items that have that effect. Plain 整军 should narrow the list the same way.

In MyWujiangsManager, the loop that builds the filtered equipment list checks the selected effect name against a fixed set: 整军一 through 整军四 and the five 御 effects. Only for those names does it skip gear whose HasTexiao(s) is false. Plain 整军 is not in that set, so choosing it skips nothing and every item still shows, which makes the filter look broken. The smallest fix is to add "整军" to the same condition so it goes through the same HasTexiao check. A separate branch would only duplicate logic the other effects already share. The existing chain of string comparisons could be turned into a set, but that is a separate cleanup.

The test should use real data. 八卦甲 has 整军 at 0 and 御骑 at 2, so the test should open the effect panel with OnClickEquipTexiao, pick 整军, and assert that the equipment grid is empty. Then it should pick 御骑 and confirm that the existing single-item path to 八卦甲 still works. This also checks that a zero value counts as not having the effect, which should still be confirmed in HasTexiao.